In the Lua bindings for LoginWrap, removing a handler with -= from one of the static callback events fails when no handler is currently attached. The affected events are loginSuccess_callback, loginFail_callback, logoutSuccess_callback, logoutFail_callback, bindSuccess_callback and bindFail_callback. Lua scripts often unsubscribe defensively, for example on teardown or before re-subscribing, and today that raises an error instead of doing nothing. Unsubscribing from an event with no handlers should be a harmless no-op, the same as it is in C#. The same problem probably exists in the other generated event wrappers, and it should be handled consistently there too.

In each of the six event setters in LoginWrapWrap, the EventOp.Sub branch fetches the current handler chain with LuaMisc.GetEventHandler, passing null as the target because these are static events on LoginWrap. It casts the result to the event's delegate type, such as LoginWrap.LoginResultSuccess, and immediately calls GetInvocationList on it. It then walks that array to find the handler wrapping the Lua function being removed. An event with no subscribers has a null backing field, so the cast value is null. The GetInvocationList call then throws a NullReferenceException before the loop is reached.

A comment in PurchaseWrapWrap notes that the surrounding catch turns that exception into a Lua error. That is probably what Lua callers see here too. The cause is simply that the code assumes the event always has at least one subscriber when -= is used. Lua code cannot easily know whether anything is attached, so that assumption does not hold.

The smallest fix is to treat a null handler as an empty invocation list. If ev is null, I use a new zero-length Delegate array; otherwise I use ev.GetInvocationList(). The for loop then runs zero times and the rest of the branch behaves as it does now. I could add an early return when ev is null instead. That would skip the LuaState.Get(L) lookup and whatever follows the loop, and I would have to check that no return value or stack state the Lua side expects is produced only after the loop. The empty-array form keeps the control flow identical, so I don't have to reason about that. It is also a one-line change I can repeat the same way in every wrapper.

The same pattern appears in UIMultiScrollerWrap, PurchaseWrapWrap, LuaFramework_NetworkManagerWrap and EventTriggerAdapterWrap. Those need the same guard. PurchaseWrapWrap's comment also needs updating, because it currently describes the throwing behaviour. Other generated wraps likely have the same line and still need a look.

Edge cases: a non-null delegate whose chain holds no handler for the given Lua function already just loops without a match, and nothing about that changes. A Lua function subscribed twice still needs two -= calls to detach fully, since only the first match is removed. A test should subscribe nothing, then unsubscribe a Lua function from each of these events and expect no Lua error. It should also check that subscribing once and unsubscribing twice leaves the event cleared without an error, and that a normal subscribe/unsubscribe pair still detaches the handler.